When a mo, mi or mn element holds several characters that do not name an entity, such as a text box's text or a label, it loads as a single node. It should load as a row with one node per character, the way mtext does, so those texts can be edited and clicked into character by character.

Today the "mo", "mi" and "mn" cases all go through MyNode.FromXml_Node with the element's OuterXml. That yields one node for the whole inner text, so a multi-character label or text box value stays a single node. For mtext, MyStack.CreateNodesFromStr_wrap already builds one node per character. I want the same behaviour here, but only when the text is longer than one character and neither getUCodeFor_Entity nor getEntityPair_UCode recognises it. Otherwise a genuine entity name or a single symbol would be broken apart. In the new branch I apply myAttr to the result and set buildKids to false, because the characters are already the children. Then I break out of the case before the existing path runs.

The login form's text boxes probably need initTextBox called with a starting " " before their rects are sized, so each one holds a text view. A test should load a multi-character mi and check that it becomes a row of per-character nodes, and check that an entity name still loads as one node. Tap now accepts x:y coordinates, so a test can click at a particular point inside a text box.